Reading the field definitions for this schedule/work-order ranking table fails. Every column is registered three times under the same name, so the field map throws as soon as the first column is registered a second time, and the table's metadata never loads. Because the initialised flag is only set after all registrations succeed, each later read tries again and fails again. The map should load cleanly with one entry per column, and each column should keep its last listed definition (type code, key flag, size). Sibling schema classes with the same repeated registrations need the same treatment.

Inside the `if (!retInit)` block, each column gets three `ret.Add(...)` calls with the same key: SCHEDULE_ID, the five work-order parts (WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID) and GLOBAL_RANK. `ret` is probably a keyed dictionary whose `Add` rejects a key that is already present. If so, the second SCHEDULE_ID call throws and nothing after it runs. The comment above `retInit = true` spells out the effect: the flag stays false if any `Add` throws, so the next read goes through the block again.

The repeated entries for a column are not all identical. SCHEDULE_ID goes from 119 to 126. WORKORDER_TYPE goes from 104 to 117. WORKORDER_LOT_ID and WORKORDER_SUB_ID go from 126 to 119. Since the listing order plainly expects the later line to settle the matter, I want last-writer-wins. That gives SCHEDULE_ID 126 with size 15, WORKORDER_TYPE 117 with size 1, WORKORDER_BASE_ID 126 with size 30, WORKORDER_LOT_ID 119, WORKORDER_SPLIT_ID 126, WORKORDER_SUB_ID 119 (each size 3), and GLOBAL_RANK as a non-key Decimal with code 107 and size 22.

My approach is to keep the first `Add` for each column and turn the two follow-up registrations into indexer assignments, `ret["NAME"] = ...`. The indexer replaces an existing entry without throwing, so the final value is the last one listed. Deleting the redundant lines and keeping only the final definition would be tidier. But choosing which line survives by hand, across many generated-looking sibling classes, is where a wrong type code could slip in. A mechanical rewrite keeps the outcome identical to "last line wins" and is easy to apply consistently.

The same triple-registration pattern appears in sibling classes in the same namespace: the one keyed on SCHEDULE_ID, the work-order parts, SEQUENCE_NO and PIECE_NO; the binary table keyed by work order, SEQUENCE_NO and TYPE; and another work-order table. Those get the identical rewrite, and further schema classes probably need a look too. One edge case I am leaving aside: the leading `Add` for each column still throws if `ret` already holds that key. That could happen if an earlier pass failed partway for some other reason and `ret` persisted between attempts. After this fix the normal path completes on the first pass, so the retry path should not be hit. Whether `ret` can carry partial state into a retry still needs a look.

I also want to leave the comments alone. The note that the work-order key columns match WIP_SPLIT_DETAIL (type 1, base 30, lot, split and sub 3) still matches the final sizes. The note that GLOBAL_RANK is the only column outside the key still matches the key flags. The comment about `retInit` staying false on a throw is still accurate as a description of the guard.

A test should read the field definitions once and assert that no exception occurs and that `retInit` ends up true. It should check that each of the seven columns appears exactly once and carries its final type code, key flag and size as listed above. In particular it should check that WORKORDER_TYPE holds 117, and WORKORDER_LOT_ID and WORKORDER_SUB_ID hold 119. A second read should return the same map without re-running registration. Similar tests for the sibling classes would catch any remaining duplicate `Add`.